For read-protected wikis, the page-existence check in the WPF controls marks a page as existing only when the server returns Bad Gateway. It should treat "not logged in or not permitted" responses as existing instead. The error response is also never closed.

In the WebException handler, the comment says a read-protected wiki answers with "user not logged in or not allowed to see this page" and that this should count as the page existing. The code, however, sets exists only when resp.StatusCode is BadGateway. A 502 has nothing to do with authorization. So protected pages are reported as missing, and a proxy failure is reported as a page that exists. The statuses that actually match the comment are Unauthorized and Forbidden. Any other status, or a null response, should still count as missing. lastRefresh is then set the same way as before.

The handler also never disposes ex.Response, which probably holds a connection until GC. I'll wrap the handling in a using on ex.Response. A using statement accepts null, so the case with no response still works. Tests should cover 401 and 403 giving exists true, 404 and 502 giving false, and a WebException with no response giving false without throwing.